Stock goes wrong when a cashier edits a line on the retail billing grid. When a row's quantity or deal quantity is changed, the stock update applies the full new quantity again instead of only the difference from what was already recorded. So every re-edit double-counts. When a quantity or deal is cleared, the stock is moved by the wrong amount instead of undoing what the line had taken. The deal handler also reads the last-quantity cell instead of the deal cell. Stock should always match the final quantities on the bill, however many times a line is edited.

In the quantity and deal handlers, each path ends by setting objPpt.F_BQNT13 and calling objPpt.updateStockR(). Today F_BQNT13 is set to iQnt, the freshly entered quantity, divided by pptUnit when IS_RET_IN_STRIP is "NO" and used as-is otherwise. Right after the update, the row's "lqnt" cell is overwritten with the absolute value of iQnt, so the grid already records what was last applied. Nothing subtracts that earlier amount, though. Editing a line from 5 to 6 pushes 6 more units through the stock update rather than 1.

The handlers have the previous quantity in oQnt, which probably comes from that "lqnt" cell. I want updateStockR to receive the net change, so the value becomes -oQnt + iQnt, still divided by pptUnit in the non-strip case. In the branches where the entry no longer parses as a number, it looks like the line is being emptied, and iQnt there is not a real quantity. In those branches the right move is to reverse what the line had contributed, which is -oQnt (or -oQnt / pptUnit). I could instead keep the absolute assignment and have updateStockR read back the previous value. But that routine is shared, and its contract appears to be "apply this amount." The delta belongs at the call sites, where oQnt is already in hand.

Separately, the deal handler tests whether the "deal" cell is null but then calls ToString on "lqnt". It parses the last quantity instead of the deal value, and it would throw if "lqnt" were empty while "deal" was not. It should read the "deal" cell in both places.

Edge cases: the first entry on a new row, where oQnt should be 0 so the delta equals iQnt. This depends on how oQnt is initialised, which I still need to check. Other cases are a pptUnit of 0, which is already forced to 1, and the sign handling, since "lqnt" stores an absolute value. Tests should pin that editing a quantity several times leaves stock reflecting only the final value. Clearing a quantity or deal should fully restore stock, and both IS_RET_IN_STRIP modes should scale correctly.